On the help proxy, the API-list and category queries are typed as returning help records. The -ApiList and category switches actually produce plain lists of names, so callers cannot inspect the results easily. They should get the names directly, the same way NcHelp already does, so tests can check for entries like "aggr-list-info".

Today Get_apis and Get_categories build the get command with the ApiList or category switch set to true and everything else null. They invoke it and then interpret the PowerShell results as HelpInfo. With those switches, though, the cmdlet probably emits arrays of strings, not help objects. Casting them to HelpInfo either fails or hands callers something useless. The NcHelp proxy is already used as if these methods yield string collections, and the tests call Single() and then Contains on the result.

The fix is to change the return type to IEnumerable<string[]> and interpret the results as string[], leaving the command building untouched. I am not adding a separate DTO, because a bare array of names is exactly what the cmdlet gives back. Any other callers that expect HelpInfo from these methods still need a look. A test should pin down that NaHelp.Get_apis().Single() contains "aggr-list-info" and that Get_categories().Single() contains "aggr".